On the diet screen, the memo button on a list item can stay disabled after the screen has turned its buttons off to wait (for example behind the coin popup), so the user cannot add the dish to their memo. The button should come back whenever it is meant to be enabled.

Today IsEnableMemoButton reads and writes the isEnabled state of the "MemoButton" UIButton directly. Screen_Diet turns every button off while it waits, then reads this property to decide whether the memo button comes back on. Because the getter reports the button's current state, it returns false once everything has been switched off, so the memo button never returns. The scenario test hides this, because it calls DidTapMemo on ListItem_Diet_Memo directly instead of pressing the button.

I plan to keep the wanted state in its own field, starting at true. The setter updates both that field and the button, and the getter returns the field. This way a blanket disable does not overwrite what the item actually wants. The test should tap ListItem_Diet_Memo/MemoButton after the coin popup closes. It should then assert that the "メモに追加しました。" popup appears and that MemoButton shows as disabled afterwards, so the intentional disable after adding still holds. Any other code that reads IsEnableMemoButton probably needs a look too.